The template data-access class is cluttered with needless objects. Each method that reads templates builds a new SQLConnect and also a fresh Templates object just to call a query-building method the class already has. The save, archive, restore and delete methods each hold a throwaway SQLConnect variable too. I want these methods reduced to the direct call they really make, in the same style used in the invoice, form and PDF code. Every method must return the same data and run the same statements against the same database as today, so callers see no difference.

Today GetTemplates, GetTemplate and GetTemplateCombobox each create a local SQLConnect and a new Templates instance. They ask that second instance for the SQL through QueryTemplates, QueryTemplate or QueryTemplateCombobox, run it with SelectQuery against Globals.currentDatabase, and return the DataTable from a temporary variable. These methods live in the same class as those query builders, so the extra instance is probably pointless. SaveTemplate, ArchiveTemplate, RestoreTemplate and DeleteTemplate declare a SQLConnect at the top and use it once at the bottom. None of this is a functional bug. It is noise, and it makes the class read as though it needs a second copy of itself.

I can call the query builders on the current instance and use a fresh SQLConnect inline wherever the query runs. For the two plain getters I can return the SelectQuery result directly. GetTemplateCombobox still needs its DataTable in a local, because it checks whether dt.Rows.Count == 0 before going on, and that branch must stay as it is. I considered keeping one shared SQLConnect field, but every method currently gets its own instance per call. Creating it inline keeps that lifetime exactly the same and avoids introducing shared state. The query strings, the use of myAdministration versus Globals.currentDatabase, and the ExcutePreparedQuery and ExcuteQuery calls all stay as they are.

The one real risk is that calling QueryTemplates and the others on `this` is only equivalent if those methods don't depend on instance fields. On a freshly constructed Templates such fields would hold defaults, while the current object might have different values. I still need to check that the query builders depend only on their arguments. SaveTemplate still chooses its insert or update statement from templateData[0], and that logic is untouched.

The same tidy-up is going into the invoice class, the main form and the PDF builder. Nothing else has to change for this file, because the public signatures stay the same. A test should pin down that GetTemplates(true) and GetTemplates(false) return the same rows as before. It should do the same for GetTemplate with a known id, and check the empty-table path of GetTemplateCombobox. It should also confirm that archive, restore and delete still flip template_active or remove the row for the given id.